The background call service and several screens attach handlers to the SIP engine's register events and never detach them. Once a service, activity or fragment is destroyed, its handlers keep running and keep the dead object alive. The service can also leave the CPU wake lock held after it stops. Two retry paths that call the registration helper at the same moment can each start a registration. I want destroyed components to stop reacting to engine events, the wake lock released when the service goes away, and only one registration attempt in flight at a time.

In the service, OnBind adds two anonymous lambdas to PortSipManager.Instance.engineListeners: one for RegisterSuccess and one for RegisterFailed. Each clears PortSipManager.Registering and then calls keepCpuRun, with true on success and false on failure. Nothing keeps a reference to these lambdas, so they cannot be removed. OnDestroy sends its broadcast, calls stoptimertask and removes the foreground notification, and the lambdas stay on the engine's events. The engine is a singleton, so it keeps the dead service reachable. The next register event then runs keepCpuRun on that dead service, and it can take a wake lock that nobody will release. Even without a new event, a lock taken by an earlier success is never given back by OnDestroy.

TryRegister is static and does a check-then-set. It reads Registering and IsConnected, then SIPRegistered, and only then sets Registering to true. The timer tick and any other caller can both pass the check before either one sets the flag, and each then starts a RegisterToServer thread. The header comment says the flag allows at most one registration thread, and that is only true while calls never overlap.

For the handlers, I keep the lambdas as they are but assign each one to an instance field in the same expression that subscribes it. OnDestroy can then remove exactly those delegates. I could turn them into named methods instead, but the field form keeps the bodies where they are, and I apply the same form in the activity and the two fragments that subscribe the same way. Those have their own teardown points, OnDestroy for the activity and OnDestroyView for the fragments. In the service's OnDestroy I also call keepCpuRun(false) so any wake lock held from an earlier success is released. I should check whether keepCpuRun copes with releasing a lock that was never acquired, which happens when only failures, or no events at all, arrived. If OnBind never ran, both fields are null, and removing a null delegate from an event does nothing, so that case is fine. If OnBind ran more than once, the fields would hold only the last pair and earlier handlers would remain; that probably does not happen for this service, but it is worth a look.

For the race, I wrap the whole body of TryRegister in a lock on a static readonly object, since the method is static. An Interlocked compare-exchange on Registering is the other option the code suggests, but Registering belongs to PortSipManager and its declaration may not support that. The lock also covers the IsConnected and SIPRegistered checks together with the set. The lock is held only while the flags are checked and set, the credentials are read and the thread is created. RegisterToServer still runs on its own thread, so the timer is never blocked for the length of a registration. The handlers clear the flag without the lock, which is fine because only the test and the set have to happen as one step.

The header comment describes OnDestroy, so it needs updating to say that it detaches the handlers and releases the wake lock.

A test should destroy the service, the activity and the fragments, then read the delegate fields behind the engine's events through reflection. Closures should be resolved back to their owning object through the captured this. The test then asserts that none of the destroyed instances remain in the invocation lists. It should also check that no wake lock is held after the service stops, and that two TryRegister calls started together produce only one registration attempt.